The ordering rank on queued items is read and written through methods with single-letter names (`F()` to read, `B(...)` to write). This makes the ranking and reordering logic across the queue, the sorted list and the transfer/link admission checks hard to follow. The rank accessors should have names that say what they do, with no change in behaviour.

Today the facility queue computes each item's rank from its ranking expression and stores it with `B(rank)`. It does this when enqueueing and again when re-evaluating ranks, where an exact `rank != item.F()` comparison marks the list for reordering. The sorted collection's `FindByKey` and insertion code read the same value through `F()`. Transfer and link runtimes compare a newcomer's value against the head item's `F()`. Nothing about the semantics is wrong; the problem is that `F` and `B` carry no meaning. `F` in particular is also used elsewhere for unrelated things, such as the distance-source evaluation in the same expressions.

I am renaming the pair to `GetOrderingRank` and `SetOrderingRank` on the item type. I am not adding a property, so every call site keeps its method-call shape and only the names change. Every caller has to move with it: the queue, the sorted list, `TransferNode`, `LinkRuntime`, and probably other files I still need to check. Because this is purely a rename, existing ordering tests should pass unchanged. A useful test still pins down that ties in `FindByKey` resolve the same way and that exact-equality reordering still triggers.